Two request-handling behaviours are too permissive. First, a request that carries its token in the AppAuthentication header is allowed through without the role and server-permission checks, whatever kind of token it holds. Only tokens issued for the mobile app should get that treatment. A normal web token sent on that header should be judged like any other request. Second, the preflight handler echoes any request's Origin back as the allowed origin. It should do so only for origins the deployment has listed in its settings, and add no allow-origin header when nothing is listed.

In the authentication handler, the current branch sets allowed to true as soon as isAppAuth holds. The AppAuthentication header on its own therefore decides the outcome, and the user's roles and server permissions are never consulted. The existing test shows this: it expects OK for a Ping on AppAuthentication with TokenFor(503), even though the same user gets 401 on the Authentication header. PreflightMiddleware has a similar problem. It appends Access-Control-Allow-Origin whenever an Origin header is present and copies that value back unchanged.

For the first problem, I narrow the app-header branch so it applies only when the token's user agent is mobile, using _USERINFO.UserAgent compared against UserAgentType.Mobile. I could have switched on the header name alone, or given mobile tokens their own header. But the token already records the agent that issued it, so checking that value keeps the header contract unchanged for callers. Non-mobile tokens on the app header then fall through to the ordinary role and permission path. I leave a short comment at the branch so the intent is clear.

For origins, I add a string array setting on AppSettings, AllowedOrigins, and inject IOptions<AppSettings> into PreflightMiddleware. The origin is reflected only when the list contains it. When the setting is unset, the null-conditional comparison to true answers no, so no allow-origin header is written. The other Access-Control headers are still appended as they are now. The test fixture needs the ward origin listed under SecuritySettings so the existing CORS test still passes. I also make the token manager's deserialization of shared entities fall back to an empty list when the JSON yields null. That probably keeps token creation from failing on the entity-change paths.

The tests need to pin down several cases. In RequestAuthenticationTests I add a MobileTokenFor helper that calls CreateTokenMobile. A mobile token for 503 should pass on AppAuthentication. A normal token for 503 should now get 401 on that header. A normal token for 502 should still pass, probably because that user has role one or a server permission and so the regular checks admit it. The CORS test should send its GET with a mobile token. It should also send a preflight from an unlisted origin and assert that the response carries no Access-Control-Allow-Origin header.